On both plot panels, the vertical-axis tick labels and horizontal grid lines are cut off at a fixed 20-pixel height instead of at the actual top of the vertical axis. So labels can show above the plot area, or be hidden inside it, when the layout changes. The mouse hover crosshair has the same problem: it turns on within a fixed pixel rectangle rather than the real plot region. Labels, grid lines and the hover area should follow the axes as drawn on each graph. The Excel export's sine column should use the standard π value.

Right now the label-drawing code for the first graph places each vertical tick at origin_point.Y minus rder * coef * coef_ver_axis. It only draws the label text and the grid line to hor_endpoint.X when LabelPoint.Y is greater than 20. The second graph does the same with origin_point2, coef_ver_axis2 and hor_endpoint2, with the same literal 20. The two mouse-move handlers turn on the cross cursor and the hover readout when Graph_flag1 or Graph_flag2 is set and the pointer lies inside e.X > 50, e.X < hor_endpoint.X (or hor_endpoint2.X), e.Y > 20 and e.Y < origin_point.Y (or origin_point2.Y). So the right and bottom edges follow the real axis points, but the left and top edges are hard-coded pixel values.

That mix is the cause of the problem. The code already tracks the axis geometry through origin_point, ver_endpoint and hor_endpoint, and their "2" versions. So 20 and 50 are probably just what those points happened to be under one layout. Once the vertical axis top sits somewhere other than y = 20, ticks can be drawn above the axis line or dropped while still inside it. The hover region drifts the same way on the left and top. I replace the top cutoff with ver_endpoint.Y or ver_endpoint2.Y and the left cutoff with origin_point.X or origin_point2.X. Then every bound of both the label culling and the hover test comes from the same points used to draw the axes. I could add a margin constant or compute an offset, but that would only move the magic number somewhere else. The endpoints are already the right value for each graph, so I use them.

Edge cases: the comparisons stay strict. A tick exactly at ver_endpoint.Y is not labelled, and a pointer exactly on the axis line does not count as inside. That matches how the existing bottom and right bounds already exclude the boundary. I need to be sure ver_endpoint and ver_endpoint2 are already set before the label code and the mouse handlers run. They probably are, because the axes are drawn first and hor_endpoint is already used in these same places, but I should check this. The hover loop over graph_region_division_number and the font setup stay as they are.

Separately, the Excel export writes column 5 as the detector intensity times the sine of the axis angle in degrees. It uses a typed-out literal for π. I switch it to System.Math.PI. The value is the same to double precision, and the intent is clearer. The neighbouring cell writes do not change.

A test should resize or re-lay out each graph so the vertical axis top is not at 20 and the origin X is not at 50. It should then confirm that no tick label or grid line is drawn above ver_endpoint.Y, and that the topmost tick below it still appears. It should also check that hover mode turns on just inside the real axis rectangle and not just outside it, for both graphs. The export check only needs column 5 to equal intensity × sin(angle·π/180) as before.